The coroutine that locks secret weapons in the unit editor is called `Set`, a name that says nothing about what it does. Anyone reading the scene-load code sees `StartCoroutine(Set())` and has to open the method to learn that it finds the weapon cells and marks the locked secret ones. In the per-cell `Update`, a local `game` is also set just to hold `gameObject` and adds noise. I want the coroutine to have a name that states its purpose and the update logic to read more cleanly. Behaviour must not change at all.

When the scene loads, the code starts a coroutine named `Set` before the bases are added. It waits until more than one weapon cell exists and then handles those cells. Inside the nested component, `Update` copies `gameObject` into a local `game`. It then repeatedly looks up `UnitEditorWeaponCell` to read `Item.Entity.UnlockKey`. If `texts` contains that key and the save service reports the secret as not yet unlocked, it swaps in the `Secret_Icon1` sprite and disables the `Button`, the `ScaleJiggleAnimation` and the cell itself. Nothing here is broken. The problem is readability: `Set` hides the intent, and `game` is a pointless alias.

I'm renaming the coroutine to `LockSecretCells` and updating its one call site in the scene-load handler. `Set` is public, so I still need to search the project for other callers before renaming. I'll also drop the `game` local and use `gameObject` directly. That is the same reference, so every lookup resolves as before. The code also invites a bigger cleanup: cache the `UnitEditorWeaponCell` once instead of looking it up with `GetComponentInChildren` four times per frame, or stop running the check every frame. I'm holding off on both. Caching moves the point where the component is resolved, and once the cell disables itself, a different scheduling model would change when the lock gets applied. I want this step to be a pure rename with no risk.

Edge cases stay exactly as they are. A cell whose item or entity is null still throws in the same place, and locked cells are still re-checked every frame. A test only has to confirm that behaviour is unchanged. After the scene loads, a secret weapon that is not unlocked should show the secret icon and have its button, jiggle animation and cell disabled. An unlocked secret, or a key missing from `texts`, should stay fully interactive.